Several comments in the custom machine workflow describe behavior the code no longer has. They say the PC control is reset when a batch formula fails to load, and they refer to the wrong end handler. Maintainers reading these comments get misled about how a failed start and order closing work. The comments should match the current behavior.

When the first queued work order starts, the code calls UpdateCurrentBatchFormula with listWorkOrders[0].LineNo, and it only enters metering and the running state if that returns true. The comment says the PC control is reset on failure. The related comment in the mixer file says the same about isRunProcess. The failure path probably turns system ready off instead, but I still need to check the else branches before I rewrite the wording. The comment near FinishBatch > CurrentBatch says OnProcessBatchEnd decides whether the order closes. The handler name to use is OnMixerProcessEnd, and I should confirm that is where the close decision lives.

This is a comment-only change, so runtime behavior stays the same and there is nothing new for a test to check. In the same pass I am fixing the neighbouring comments too. One names discharge steps where type 2 or 3 covers the main feeding steps. One spells local as "Loacl". I am also expanding the OrderState summary so that it covers the waiting and completed write-backs.